The print test and the file-open test each answer Mono's file dialog with their own copy of the same reflection code. It fills in the file name and presses the dialog's button. This duplicated code should live in one shared test helper. That way the tests stay short, and any fix to how the dialog is driven only has to be made in one place.

In the print test, the save step queues an OnDialog(Of Form) handler. The handler reads FileDialog's non-public fields "fileNameComboBox" and "openSaveButton" by reflection on UI.Main.SaveFileDialog1. It sets the combo's Text to the file name and then calls PerformClick. OpenByMenu in the file tests has the same block, pointed at OpenFileDialog1. The only differences between the two are the dialog instance and the name. So I am moving the block into the UI module as OnFileDialog, which takes the dialog and the file name, and both call sites become one line each.

The handler's argument D is the Form that Mono shows. The reflection still runs on the FileDialog component and not on D, and I keep it that way so the behaviour stays the same. The ordering also stays the same: the helper only queues a handler through OnDialog, so it has to be registered before the menu action that opens the dialog, just as it is now. The existing print and open tests already exercise this path. They should pass unchanged, with the file written or loaded as before.